Across the game's scripts, the code that resets a transform or a velocity builds its constant values by hand each time. It calls Quaternion.Euler on a zero vector for "no rotation", uses new Vector3(1,1,1) for "full scale", and assigns a three-component zero vector to a 2D rigidbody's velocity. This is noisy and harder to read, and in the rigidbody case the value's type does not match the property. I want these spots to use Unity's built-in named constants, with identical runtime behaviour, so the intent is obvious at a glance.

In PlayerMove, several places reset robot and player state with values built inline. When the robot is not hidden, its display scale moves toward a freshly built Vector3(1,1,1). In the else branch of the tilt logic, RobotBody's local rotation eases back toward Quaternion.Euler(new Vector3(0f,0f,0f)). When the robot comes back, RobotBody.localRotation is snapped to the same Euler-of-zero. Before MakeRagDoll, rigidbody2D.velocity gets new Vector3(0,0,0), which only works through the implicit Vector3-to-Vector2 conversion. None of this is a bug. It is a readability issue, not an allocation one, since Vector3 and Quaternion are value types.

The fix is to swap in Vector3.one, Quaternion.identity and Vector2.zero. Each one means exactly what the hand-built value meant. Euler of all-zero angles is the identity rotation, so RotateTowards and the snap behave the same. Vector2.zero matches the rigidbody2D.velocity type directly, so no conversion is needed. I'm leaving the other inline vectors alone, such as the Vector3(0.96f,0,0) position target and the Euler rotations with a 40 or 20 x-angle on robotLight. They carry real values, and pulling them out into fields would be a separate refactor. The scope here is only the trivially equivalent constants.

The same pattern shows up in other scripts and should be changed at the same time. ShootFire and Hidence scale toward one. In Hidence the equality check against Vector3(1,1,1) should move to Vector3.one as well. Unity's == on Vector3 is approximate, so replacing the constant doesn't change that comparison. EnemyAI, Level8Mech and Bullet set localRotation from Quaternion.Euler(Vector3.zero). Level1BoyTrigger sets the boy's scale to 1,1,1. A few places still use new Vector3(1,1,1), such as the Bullet blood scale. Whether to sweep those now is a judgement call, so I'll probably check for remaining instances project-wide rather than assume they're all gone.

There is no behaviour to test beyond making sure nothing shifts. The robot should still grow back to full scale, the body should still level out, and the ragdoll should still start from rest. A quick play-through of the hide, robot-return and death paths should confirm it.